When a behaviour is removed from the behaviour container while it is queued as the next behaviour, or when the container has a next behaviour queued but no current one, the update loop can dereference a null or finalized behaviour and throw. Removing behaviours and starting the first queued behaviour should work without errors.

The removal path already clears mCurExcBehav when its BehavID matches, so Update never touches a finalized current behaviour. It does nothing for mNextExcBehav, though. A removed behaviour that was queued next stays referenced, and on a later Update it gets promoted and BehavStart is called on an object that has already been through BehavFinalize. I'll clear mNextExcBehav the same way, by comparing BehavID, before the map lookup and finalize.

Clearing the current behaviour this way also means mCurExcBehav can be null while a next behaviour is pending. It is probably also null at the very start, before anything has run. The transition block reads mCurExcBehav.BehavStatus unguarded in both checks, so that throws. I'll guard the Last→BehavLeave check with a null test and treat a missing current behaviour like an Idle one, so the next behaviour is promoted and started right away. I prefer that to skipping the switch, which would leave the queue stuck. Tests should cover removing the queued-next behaviour, then updating with no start call, and queuing a next behaviour with no current one, where it starts on the next Update.